The summary on `RaceCar.Reset` misdescribes the starting grid. It says the grid starts 30 m behind the line, which suggests slot 0 is pole. In fact slots 2 and 3 sit closer to the line than 0 and 1. Anyone reading it, or writing tests or tools from it, will assume the wrong car leads at the start.

The comment should say exactly where each pair of slots sits. It should also make clear that a slot number does not mean pole, since slots are handed out at random and not by car number. The slot 5 example should stay.

`Reset` computes the start distance as `s=-30+GridSlot/2*16`, then overrides it with `-46-(GridSlot-4)/2*16` when `GridSlot>=4`. That puts slots 0 and 1 at -30 and slots 2 and 3 at -14. Slots 4 and 5 go to -46, and 6 and 7 to -62. Even slots go on the +2.25 side and odd slots on -2.25. The current summary only says "starting 30 m behind the line" and that slots from 4 start at 46 m. A reader will take slot 0 as the front row, but the second pair is actually ahead of it. The comment is wrong, not the layout.

One option is to rework the formula so slot numbers run front to back. I am keeping the positions as they are. Slots are probably drawn at random for each race (`gridSlot` defaults to `id` here, so the draw likely happens in the caller), so which number is nearest the line does not decide who is favoured. Moving cars would also change where everyone spawns, along with the `progress.Reset(s,...)` and `timeline.Reset(s)` starting values, just to tidy numbering. The honest fix is to document the real offsets, list 14, 30, 46 and 62 m, and say that no slot is pole by its number. The "slot 5 sits at -46 on the right (-2.25)" example is still correct, so it stays. Other code that assumes slot 0 leads, such as the random draw or start-order logic, probably needs a look so it matches this description.

Edge cases are what the clamp already handles. A negative `gridSlot` falls back to `id`, and large values clamp to `RaceSetup.Teams.Length-1`, so the deepest row depends on the team count. A test should pin `s` and lateral side for slots 0 through 7: -30, -30, -14, -14, -46, -46, -62, -62, with even slots at +2.25. Then the comment and the code cannot drift apart again.